Calls that spawn muzzle flash and smoke in the IJNGunboat firing code still cast the result of Instantiate, using "as GameObject" or "as ParticleSystem". The same leftover casting pattern shows up in the other projectile and map scripts. These casts are noise from older Unity API habits and make the spawning code harder to read. Remove the redundant casts so the code relies on the typed Instantiate result. Runtime behaviour must not change: effects spawn in the same places, play the same way and are destroyed on the same timers.

In the gunboat's firing path, when the view state is not MapView, the code instantiates a muzzle fire object and a muzzle smoke particle system for each of the two guns. It then positions both at the gun's muzzle transform, plays the smoke, and schedules destruction. Each Instantiate result is followed by an "as GameObject" or "as ParticleSystem" cast. Unity's generic Instantiate<T> returns the same type as its argument. That makes these casts redundant, assuming the fields _gunMuzzleFire1/2 are declared as GameObject and _gunMuzzleFireSmoke1/2 as ParticleSystem, which I should confirm. The "as" form is also slightly worse than nothing, because a type mismatch would produce a silent null instead of a compile error.

I'll drop the casts and keep everything else as it is. I won't keep them or switch to explicit generic arguments. The inferred generic call is the idiomatic form and gives a compile-time type check. The same cleanup applies to the other spawn sites using the same pattern: Bullet, IJNDestroyerBullet, Torpedo and MapDetail, which use either "as GameObject" or "(GameObject)" casts. Doing them together keeps the codebase consistent.

The one edge case is a field declared as a base type such as Object. In that case removing the cast changes the inferred type and the assignment fails to compile, which is desirable because it surfaces the mismatch. Nothing changes at runtime. A check only needs to confirm the project compiles, and that firing outside MapView still spawns flash and smoke at both muzzle positions. The smoke instances should still be destroyed after 3.0 seconds.